The battle scene setup keeps its own table of ship footprints, copied by hand from what ShipFactory.GetShipSize returns. Sprites and models are sized from that copy, so any change to a ship's size in the factory leaves the scene with art and models of the wrong size, and nothing flags it. The ship selector is also handed the scene's own texture array instead of asking the factory. The scene should take ship sizes from the factory alone, and the selector should show what the factory gives per ShipType. The battle manager should also start with a 60-second turn length.

Right now the scene setup holds a static table of footprints per ShipType, with a comment saying it matches ShipFactory.GetShipSize. The setup builds a Texture2D array from that table at 32 pixels per cell and passes it to BuildShipFactory. It assigns the same array to the ShipSelector. Inside BuildShipFactory, a second loop uses the same table for the width and height given to BattlePrefabs.ShipPrefab. So the footprint is defined in two places, and the comment is the only thing keeping them in step. That link is weak. Sprites, models and, with the new box the prefab builder adds, the clickable area all depend on getting the size right.

The fix is to drop the copy and ask the factory. BuildShipFactory already creates the ShipFactory component before it needs any sizes, so it can call factory.GetShipSize((ShipType)i) in one loop and build both the sprite and the model from the returned Point. I'm merging the two loops. The flare prefab and the gray dead material move up to before the loop, which is fine because neither depends on the factory fields. Then the existing block of Texture and Model assignments reads from the local arrays as before. BuildShipFactory no longer takes a sprites parameter, since it makes them itself.

For the selector I could return the sprite array from BuildShipFactory or keep it in a static. But the factory already answers GetShipSprite per ShipType, and going through it means the selector shows exactly what the factory hands out to ships in battle. So I fill selector.ShipSprites by looping over _shipName.Length and casting the index to ShipType. This depends on GetShipSprite mapping each type to the matching Texture field set in BuildShipFactory, which I still need to check. I also need to confirm that GetShipSize and GetShipSprite work without Awake or Start having run, because the factory is used right after AddComponent. GetShipSize probably only switches on the type, but that needs a look.

The index-to-ShipType cast assumes the enum values run 0 to 10 in the same order as _shipName. The name table and the "i >= (int)ShipType.NautilidFighter" check already rely on that. Nothing new there, but it is now the only ordering assumption left, since the size table is gone.

Separately, the battle manager gets TurnLength = 60 next to the other settings. The scene is also meant to support tests that start a skirmish and play turns, and an unset turn length would probably leave the timer behaving oddly. The prefab builder's changes, the BoxCollider sized to width by height and Engines moved onto the ship root, need no change here. Both still take their sizes from the arguments I pass, which now come from the factory.

A test should pin down what the player sees. After a skirmish is set up, a Human fighter dragged from one cell to another in range ends up at the target Point, and a drag that lands on an occupied cell leaves it where it was. That only works if each model's box matches the factory footprint. A full skirmish with hints dismissed should still reach "Nautilids Win!" with 24 asteroids. A test that compared each selector sprite with GetShipSprite for every type would also catch any mismatch in ordering.